Several helpers in the shared mission module misbehave. Peds told to take cover from a mission character react to the wrong thing, because a character number is passed where the game expects a ped. The vehicle chase check reads the distance flag from the vehicle being followed rather than from the chaser. The log writers place the new line inside the read loop, so it can be repeated or skipped. Lights added to objects always come out azure whatever colour is asked for. The "time since hit object" query uses a misspelled native name. Each should behave as documented.

The cover branch in the mission-character task code checks I_IS_VALID_MISSION_CHARACTER(CInt(Param1)) and then hands Param1 itself to TASK_SEEK_COVER_FROM_PED. Param1 is a numeric slot, not a ped. The native wants a ped to hide from, just as the -1 branch passes Game.LocalPlayer.Character. I'll resolve the slot through MISSION_PEDS_NEW(CInt(Param1)).PedHandler so both branches pass the same kind of argument. I could change I_IS_VALID_MISSION_CHARACTER or the caller, but the validity check already guarantees the slot is usable, so a lookup at the call site is the smallest fix.

The chase routine measures the distance between the chaser (PointOne) and iVictimVehicle and fires inside a window: below iDistanceToTrigger and above 10. The comment and the condition both say the followed vehicle's Metadata.Distance must be 0. That flag is the chaser's own state, used to stop it from re-issuing the manoeuvre while the temp action from the previous trigger is still running. The victim's flag has nothing to do with that, so the check never throttles the chaser it is meant for. I'll switch the condition to iVehicle.Metadata.Distance and correct the comment to match. The window bounds stay as they are. I should still look at whatever sets and clears that flag to confirm it is written on iVehicle.

In both log writers, the new line (numbered with SCRIPT_WROTE_LINES and timestamped when AddTime is set, plain wData otherwise) is appended inside the For loop, within the Using block that reads the existing file. That means the entry is added once per pass. If the loop runs more than once the same line is duplicated, and if it runs zero times nothing new is written at all. The entry belongs once, after all existing content has been read into WriteBuffer and before the StreamWriter overwrites the file. I'll move the AddTime branch, and its comment about numbering starting at 1, below Next in both methods. I won't merge the two near-identical writers here. That would be a wider change than the bug needs.

AddLight sets the colour from iColor when one is given, sets range and position, and then assigns Color.Azure unconditionally. That last assignment wipes out the caller's colour. Azure is clearly meant as the default, so I'll set it first and let the iColor check override it. The check compares iColor <> Nothing, so a caller who passes an empty Color still gets azure. That is the intended behaviour.

The FrenzyInfo.SinceHitObject case calls "GET_TIME_SINCE_PLAYER_HIT_OBJECT " with a trailing space. Every sibling case uses the exact name. Native lookup by name will most likely not match the padded string, so the query fails or returns garbage. Dropping the space is all that's needed.

To test: a ped ordered into cover from a valid mission character should move away from that character's ped, not ignore the order. A chaser whose own Distance flag is non-zero should not fire even when the victim's flag is 0, and it should fire at 25 units but not at 8 or 35 with the default of 30. Each log write should add exactly one new line after the existing content, numbered from 1 with AddTime on. AddLight should yield the requested colour when one is passed and azure otherwise. The hit-object timer should return a sensible value.